On a screen with more than one entrance (for example two rows, each with its own entrance), writing or reading correction data does not reliably show its result on the message line under the grid. Each entrance's completion tries to write the success or failure text separately, and the line can end up duplicated, missing or without the text. There should be exactly one message line, and after every completion it should reliably show "downdatasucess", "downdatafailed", "readdatasuccess" or "readdatafailed".

Today txtMsg is a property. The first time anything reads it, it creates a TextBox and adds it to playerContainer. The first reader is the completion of a correction-data write or read. That completion runs on a worker thread, one per entrance. So the control is created and parented from a worker thread, and nothing stops two entrances from racing through the null check on txtMsgBox. The result can be two boxes both named txtMsg, or a box whose handle belongs to a thread that then ends. With a single entrance there is no second worker to race.

I want to make txtMsg a readonly field that is built together with the form on its own thread. It gets added to playerContainer in the form's setup, next to the wiring buttons, so it exists before any command runs. The four places that set the text will then post the assignment with BeginInvoke instead of writing the control directly. The form has CheckForIllegalCrossThreadCalls set to false, so a direct write would not throw. But that flag only hides the problem: it does not stop two workers from touching the control at the same moment. Posting the writes to the form's thread puts them in order. I choose BeginInvoke over Invoke so that a worker never waits on a UI thread that might itself be busy or waiting. The comments about "painting first" need rewording, because the text is no longer set synchronously.

Because the update is now asynchronous, the test cannot read the text right after the button returns. It should lay out two rows with entrances at 127.0.0.1 and 127.0.0.2 and supply four data files. It should then wait until tw_WriteCorrectionData has been called four times and the single txtMsg shows "downdatasucess", and the read-back check needs the same kind of wait.